Geometry validation of circular concrete sections accepts longitudinal bars that lie outside the circle, as long as they stay inside its bounding box. A bar placed just outside the rim near a diagonal is treated as valid. Such bars should be rejected with the usual "Rebar is outside concrete section" message.

Today the validation loop over LongitudinalReinforcements compares each bar's extents against the maximum and minimum Y and Z of the shapes. That is a bounding-box test. For a circle, the corners of the box lie outside the concrete, so a bar near 45° can pass. The comment above the loop already admits this. I'll keep the box checks because they are cheap and catch bars that are far off. After the last one (rebarMinZ <= shapesMinZ), I'll add a test against the circle itself: if GetDistanceToEdge at the bar centre is less than or equal to the bar's GetActualRadius(), the bar reaches or crosses the rim. In that case it fails with the same message and sets IsGeometryValid to false. I'll also update the comment.

Because the comparison is <=, a bar exactly tangent to the rim is also rejected, which matches how the box checks treat equality. I still need to confirm how GetDistanceToEdge handles a centre that lies outside the circle. If it returns an absolute distance rather than a negative one, a bar just outside the rim near a diagonal could still pass, and the check would need adjusting. Tests should cover three cases: a bar at about 45° that sits outside the circle but inside the box must be invalid; a bar well inside must stay valid; a tangent bar must be invalid.